Saving data through this guarantee-card control wipes the entity's DrawingLimit. The control never shows or edits that field, yet after GetData it is always null, so any value set elsewhere is lost on save. The value should survive unchanged.

GetData starts by calling ClearEntity so that a field the user emptied ends up null instead of keeping an old value. ClearEntity nulls DrawingLimit along with DatumUkonceni, PlatnostZarukyDo, GuaranteePcnt and the rest. GetData then fills fields back from the screen controls, but nothing on the screen supplies DrawingLimit, so it always leaves null. The clear-first pattern only makes sense for fields the control owns, and DrawingLimit is not one of them.

I could take DrawingLimit out of ClearEntity. But ClearEntity may have other callers that rely on it clearing everything, which I still need to check. So I keep ClearEntity as it is: GetData saves entity.DrawingLimit in a local before clearing and writes it back right after. The comment in ClearEntity needs updating to match. A test should run GetData on an entity with a non-null DrawingLimit and assert the value is unchanged. It should also check that a null DrawingLimit stays null and that owned fields are still cleared.